The wall-selection filter in the design-walls picker and the XData ownership check in the drawing output use bare DXF group-code numbers (0 and 1000). These are hard to read and easy to get wrong. They should state their meaning by name, with picking and ownership detection behaving exactly as they do now.

When the check mode is Walls and the user picks design entities, the selection filter is built from a TypedValue with the raw code 0 and the type list "LINE,LWPOLYLINE". Code 0 is the entity-type group code, but nothing at the call site says so. The matching ownership test in DrawingOutput.Owns has the same problem: it compares an XData value's TypeCode to 1000 to find the ASCII string that holds the check id. I want both places to use the named DxfCode members, DxfCode.Start for the filter and DxfCode.ExtendedDataAsciiString for the XData test. Each is cast to int, because TypedValue's constructor and TypeCode work in ints.

These enum members should have the same numeric values as the literals, so behaviour should not change. I still want to confirm that the cast produces 0 and 1000. I considered a local constant, but the SDK enum already documents the meaning and keeps the code consistent with other AutoCAD code. Other bare group codes in the project probably deserve the same treatment later. A test should pin down two things. Selecting a LINE or LWPOLYLINE still passes the filter and other entity types are still excluded. An entity tagged with a matching check id string under IC_ASBUILT_V4 is still recognised as owned, and one with a different id is not.